The wide-string (BSTR) value kind in the Clarion driver reaches for its string helpers and its memory cursor through fully qualified names in the outer Clarion namespace. The driver's own runtime layer is meant to provide that support, so these references either fail to build or bind to the wrong implementation. BString values should clone, clear, free, measure, push, pop and serialise through the same runtime layer and serialisation cursor that the other value kinds in the driver use. Their behaviour should stay the same.

The BStringUfo_ class keeps a pointer to a wide string in the slot at _->address, and most of its operations go through a runtime helper. The constructors call Clarion.Cla.CloneBString when copy is nonzero and otherwise store the caller's pointer. MemSize calls Clarion.Cla.BStringLen and doubles the result. Clear and Free call Clarion.Cla.ClearBString, with Free doing so only when flag bit 1 is set. IsNull tests Clarion.Cla.BStringSize for zero. Push and Pop call Clarion.Cla.PushBString and Clarion.Cla.Stack2BString. FromMem and ToMem take a ref Clarion.vmem. All of these names point outside the Clarion.Driver namespace.

That is the cause. The driver is getting its own Cla partial class inside Clarion.Driver, whose new part covers the string stack and BSTR handling. It is also getting its own vmem cursor struct with get_char, get_unsigned, get_chars and the matching put methods. Because the names are fully qualified, the compiler never looks at the driver's types. Inside namespace Clarion.Driver, "Clarion" resolves to the outer namespace, so Clarion.Cla means a different type from the driver's Cla, or no type at all. The same holds for Clarion.vmem. I still need to confirm that every member this class calls, including both ClearBString overloads, exists on the driver's Cla.

The fix is to drop the "Clarion." prefix and let the names bind to the enclosing namespace. I prefer this to writing Clarion.Driver.Cla everywhere. The other value kinds, such as ValueUfo_ calling Cla.SysFreeString and Cla.PushLong, already use the short form, so BString will read and bind the same way. I considered keeping the qualified names and adding forwarding members in the outer namespace. That would leave two runtime layers that could drift apart, and it is the split I want to remove. Clarion.RefWraps.IClaReference stays qualified, because it is a separate type and does not belong to this move.

There are a few edge cases where behaviour must not change. Clear(sbyte way) passes way through, while Free and FromMem call ClearBString with only the pointer. The driver's Cla therefore needs both the one-argument and two-argument forms, and they must agree on what clearing means. FromMem reads a type byte and raises error 11 on a mismatch. It then reads the byte length and either clears the existing string or, when flag bit 1 is clear, initialises an empty one. After that it allocates MakeBString(memsize/2) and copies memsize raw bytes. The comment notes that the text may contain embedded null terminators, so the driver's MakeBString must allocate by count and not scan for a terminator. The new vmem's get_chars copies exactly n bytes, skips the copy when n is zero and still advances the cursor, which fits this use.

Other code also has to change with this. Any other Ufo kind that still writes Clarion.Cla or Clarion.vmem needs the same treatment, and callers that build a cursor for ToMem/FromMem now pass the driver's vmem. I should search the driver for remaining fully qualified runtime references. Anything left behind would compile against the wrong layer without any warning.

Tests should cover several points. A ToMem then FromMem round trip on a string with an embedded null should give back the same characters and length. FromMem should raise error 11 when the type tag is wrong. For "hello", MemSize should return 10. IsNull should return 1 for an empty string and 0 otherwise. Push followed by Pop into another BString should carry the text across. A copy-constructed string should own a different pointer from its source, a non-copy one should share it, and AClone should always share.